After an app resume, a reconnect that ends in anything other than success leaves the connection manager stuck: Update never retries because the resume still looks pending. Any connect result for the resume attempt should let the normal retry logic run again.

In Update, retries only run when `startResume` is false. The comment there says they wait until OnConnect succeeds and clears it. In OnConnect, the switch clears `startResume` in one branch, probably the success case. Any other result leaves it set, so after a failed or timed-out resume connect, Update skips the retry path indefinitely. That is the hang.

I could clear `startResume` on every callback. But a callback may arrive while the resume countdown is still running and the resume connect has not been issued yet. Clearing it then would cancel the pending resume early. So after the switch I clear it only when `resumeStartRestTime < 0`. I take that value to mean the resume connect has been issued, though I should confirm it is set that way where the countdown runs. The success branch keeps its own clear, which does no harm. The Update comment needs rewording so it no longer says only success releases the wait. A test should check two things. A non-success result after the resume connect has been issued clears `startResume` and lets Update retry. A callback that arrives while `resumeStartRestTime` is still non-negative leaves it set.